The CreateModule instrumentation hook lets any exception from the agent reach the instrumented application's own method. A fault inside the monitoring agent can therefore break the customer's request. It should behave like the other hooks: the failure is logged and the host code carries on unaffected.

Right now CreateModule builds the { thisObj, methodName } join-point array and calls DotNetAgent.Instance.CreateModule with no guard. The comment there says outright that, unlike every other hook in this class, its exceptions are not caught. Whatever goes wrong inside the agent, such as a bad signature or a null reference during module creation, unwinds into the profiled method. The ToString change elsewhere, which handles a null ThisObject for static calls, suggests such failures are plausible. I don't want per-call null checks here; the agent side handles those.

I'll wrap the array creation and the agent call in a try/catch on Exception. The catch logs the message and the stack trace through AgentLogger's CriticalErrorFormat, matching how the other hooks report. The stale comment goes. A test should pin down that when the agent throws from CreateModule, the hook returns normally and the caller sees no exception.